Across the controls and validation behaviours, the code has redundant casts, such as casting a GetValue result to object or casting GetValue<bool> to bool. It also has cryptic or misspelled local names like rect2, seperatorSize, iv, ms, Val and Asosiated. These make the library harder to read and maintain. The code should be cleaned up without changing any behaviour.

In this control, the CommandParameter getter casts the result of GetValue(CommandParameterProperty) to object, but GetValue already returns object, so the cast does nothing. In the layout code, the rectangle for ProgressView is called rect2, which says nothing about what it is. It is built from rect.Location, WidthProgress and rect.Height. I'll rename it progressRect. Where the binding context is chosen, the ternary casts BindingContext to object. BindingContext is already object and this converts to it implicitly, so the cast can go. The comment above that line says the cast lets both branches share one type. Once the cast is gone, that part of the comment no longer matches the code, so I should reword or trim it.

This is purely cosmetic work. The same cleanup goes through sibling files: the separator spelling, readable names in Validate, the renamed event handler, and pattern matching in the extension helpers. The renames are all private or local and the handler is subscribed and unsubscribed under the same name, so callers outside should not notice. Existing tests only need to keep passing. Layout bounds and binding-context propagation must come out the same as before.